The panel builders repeat the same construction code almost word for word. The store, upgrade and ranking panels each set up their own scrolling list and guard their item prefab by hand. Many buttons also repeat the same one-line wiring from a tap to a method. Because the copies already differ slightly, for example in where the list's vertical offset sits, every new panel is a chance to get one detail wrong. I want the store panel built from shared scene-kit building blocks, along with the other panels. It should keep its object names, cell height, field bindings and prefab lifetime, so the store looks and behaves as it does now.

Today the store builder does three things by hand. It wires taps on FreeCoin, CatGacha and the item prefab by adding a UIButton and pushing an EventDelegate onto its onClick. It builds StoreScroll, StoreGrid (vertical, cellHeight 120) and StoreDeleted, then sets scrollView, grid and DeletedChildrens on scStoreMain. Its ItemPrefab checks itemPrefab for null, sets EnginePlayer.CreatingAssets, builds the item, and restores the flag in a finally block. The upgrade and ranking builders carry near-identical copies of all three patterns.

I am moving those patterns into the shared scene kit and calling them from each panel. For taps, OnTap adds the UIButton to the target's own GameObject. For FreeCoin, advBtn sits on adv, so the button ends up on the same object as before. For the list, ScrollList takes the owner, the parent, a name prefix and the cell height. With the prefix "Store" it produces the same names and field bindings, and it still parents the deleted holder under the owner. For the prefab, Asset takes a ref to the cached field and a builder, so I can pass the existing Item method directly. A helper that only toggles the CreatingAssets flag is the other shape the code suggests. I am not doing that because the null check and caching would still be repeated in every panel.

There is one real difference. The store currently puts the 400 offset on the scroll view and leaves the grid at the origin. The shared helper follows the upgrade panel's layout instead: scroll at the origin, grid at y 400. The rows should probably land in the same place. Clipping or drag bounds on the UIScrollView could still react to the change, so the store list needs a visual check.

The null check inside Asset runs on a T constrained to Component. It should therefore still use Unity's equality, so a prefab destroyed by EnginePlayer.ResetAll still counts as missing and gets rebuilt. That is the edge case I care most about. Tests should pin down several things:
- After ResetAll, ItemPrefab returns a freshly built instance.
- Between resets, it returns the cached one.
- CreatingAssets returns to its prior value even when the builder throws.
- Each store button's onClick targets the expected component and method.
- The grid is vertical with cellHeight 120 and bound to scStoreMain's fields.